The battle test checks only that the attacker's cavalry meets its condition in the first turn. It does not check that the defender's commander uses its Battle Cry strategy in that turn. Extend the test so the commander's first-turn cry is verified and a regression in it would be caught.

Right now the test starts the battle by clicking StartBtn and waits for the screen that shows "BattleLogSpeed 2". It then asserts that a DescLabel with "BattleStrategyInfantry [dd9c00]()[-]" is present, which covers the attacker's cavalry meeting its condition. Nothing checks the defender's side. The battle setup probably has the defender's commander firing Battle Cry in the same first turn, and that behaviour has no coverage. I'll add a second Assert.Contains against the same captured screen, looking for a DescLabel with "[dd9c00](Battle Cry)[-] BattleStrategyCommander". I'll also update the comment so it describes both first-turn events.

I'm reusing the same screen snapshot rather than waiting again, because both labels should appear at the same moment, before SpeedBtn is clicked. That keeps the timing the same as the existing assertion. The expected string has to match the label format exactly. Here the coloured strategy name comes before the commander key, which differs from the infantry label, so I need to check the real rendered text before relying on it. Production code doesn't need to change.